Opening an app section crashes with a NullReferenceException when the starter was created without a base intent. In that case the section should still open and receive -1 as its CustomAppId, the same value it gets when the base intent lacks that extra.

The intent for the section is built by putting CustomTitle, the serialized AppSection and IsRootOfSection on it, and by copying CustomAppId from BaseIntent with GetIntExtra and a default of -1. The existing comment already says this throws when the starter was built without a BaseIntent. The default of -1 only covers a missing extra, not a missing intent, so dereferencing BaseIntent fails before anything is launched.

I'll keep -1 as the single fallback for both cases. I'll check BaseIntent against null inline and otherwise read the extra as before, and update the comment to match. I could instead require every starter to carry a BaseIntent, but callers that build it without one are probably legitimate, and downstream code already treats -1 as "no custom app". Nothing else needs to change. A test should build the starter with a null BaseIntent and assert that CustomAppId is -1. It should also cover a BaseIntent without the extra, which gives -1, and one with the extra, whose value passes through.